The basic electronic signature flow builds its evidences by calling a method that only exists inside a conditionally compiled block (OTHER_EVIDENCES) written for a different evidence model. With that symbol off, the site does not build. The signature should build its evidences with the site's own evidence-building method, so that the project compiles and signing records the evidence shape the site actually uses.

Right now the electronic signature path applies the geolocation policy and then awaits GenerateEvidencesAsync with the client evidences, IP address, ticket, user and flow action. That method is defined only under #if OTHER_EVIDENCES. That block targets another evidence model, with external payment tickets and Latitude/Longitude/Ip/PhoneNumber/Email fields, whereas the site's model keeps IpAddress/Geolocation. The block's comment even points to DocumentService.ElectronicSignature.cs as the home of the site's version. The site's real builder is probably GetSignatureEvidencesModelAsync in DocumentService.21, which takes the same arguments. I'll call it directly and leave the conditional block as it is. Enabling OTHER_EVIDENCES would drag in the mismatched model, and moving the alternative code out of the #if would mean reconciling two evidence shapes.

I also need to update the block's comment, because it names the wrong file and method for the site's version. In the evidence download method, which is a separate piece of code, the blob lookup takes the storage id as a string, and Timestamp may be null, so it is read with ?. there. A test should check that signing stores evidences carrying IpAddress/Geolocation and that geolocation policy changes made before the call appear in them.